In the parameter-filling code, some locals have opaque, numbered names. The out variable for the "<<" + paramName id lookup is called valueObj1, and the aiToolCache hit is called cacheItem1. The same kind of naming appears elsewhere, such as val2 for a where-clause result. These names hide what each value is, so the id and cache-update logic is hard to read and review. I want descriptive names, with behaviour unchanged.

Right now the code looks up "<<" + paramName in values and puts the result in valueObj1. It converts that to valueId through paramObjectToString. If newValue is empty, valueId fills it. Later, for a non-output parameter with a non-empty valueId, the code tries aiToolCache with valueId and then with newValue. On a hit it sets ToolParameterName to paramName and continues, and the hit is held in cacheItem1. The trailing "1" in both names says nothing; it only suggests there was once a variable without the suffix. I will rename them to idValueObj and cacheItem. Those names say what they hold: the raw id value, and the matched cache entry.

This is purely a rename. The conditions, the order of the two TryGetValue calls, and the continue stay the same. The second TryGetValue reuses the out variable, so both of its uses need the new name. I should check that no other cacheItem is in scope in the enclosing method, so the name does not collide. The same cleanup applies to val2 in the where-clause fix code, which becomes clauseResult. A build should be enough proof. Existing tests, if there are any, should keep passing without edits.